Two comments in the DSH host session code cite section numbers of a manual ("手册 17.9.2" and "手册 17.18.13"). These references go stale whenever the manual is renumbered, and readers without that manual cannot use them. The comments should stand on their own and keep their meaning.

The XML doc summary on PrepareRuntimeSnapshotDelivery says it rewrites the host snapshot into a context request per manual section 17.9.2. It also notes that _revision stays on the frame-validation side and is not part of the payload. In BuildRuntimeSnapshot, a line comment labels the approach "conservative publishing" with a pointer to manual 17.18.13. It says a watermark confirmation only ever marks a push as stale and never marks a stale construction as fresh. The substance of both comments is already in the surrounding text. The section numbers add nothing a reader can check here, and they will rot if the manual is reorganized.

I will drop only the manual references and keep the wording otherwise. The summary still names the context request and the _revision rule. The comment still names conservative publishing and its stale-only guarantee. I am not rewriting the explanations, because they already describe the behavior. This touches comments only, so no code or test changes. It is still worth checking elsewhere in the partial class for other "手册" citations so the file stays consistent.